Each test file in the park test suite carries its own copy of the same helpers: placing a building as the building menu does, reading a stored product's amount, counting logged exceptions. The copies have drifted apart. They wait different frame counts, and one picks up the last building placed instead of the last of that asset. The transport tests also sleep the thread for a second so a supply van's run can finish, which makes them slow and dependent on timing. I want one shared set of helpers that every test uses, and transport tests that do not depend on wall-clock time.

Right now the transport test file declares its own static Transport class. It has a Place method that projects a map cell's centre to screen space, calls CreateBuilding and OnMenuAccept, waits five frames, and returns the last building of that asset. It also has an Amount(string) that looks up a product by id and asks StorageManager for it. The character tests carry a near-identical Place and an Amount that takes a ProductAsset. The interface tests have a third Place that works from a cell index, waits only two frames, and returns whatever building is last in the list. Three copies of one step is where the drift comes from. The interface copy in particular could return the wrong building if something else gets placed.

The obvious home for these helpers is ParkWorld. Every test already opens one, and it already exposes Frames, ExceptionsLogged and Product. I'm adding a static Place(asset, x, z) that keeps the transport/character semantics: south-west corner in map space, five frames, last building matching the asset. Next to it goes an Amount(productId) built on Product. Transport keeps only what is truly transport-specific: Entrance, ParkWithDepot, Dispatch and Count. ParkWithDepot now calls ParkWorld.Place. Every Transport.Amount call becomes ParkWorld.Amount, and the sibling files switch the same way. The interface test's kiosk moves from cell index 45 to map coordinates (1, 1). I still need to confirm that cell is free and matches what the old index pointed at.

The collection test currently sleeps 1100 ms so the van's run time elapses in real time. That ties the test to the wall clock and to the fruit run's duration staying under a second. Instead I'll wind the van's startTime back by GameSetup.data.suppliedFruit.duration, then run a single frame. The vehicle then sees its run as finished without the test waiting. This assumes ReadyForCollect compares against startTime plus duration in the same units. The test still asserts that CollectVehicleProducts fails before the rewind, so the "not ready yet" edge stays pinned. After the rewind it checks CheckHasCargoToCollect, a successful collect, fruit up by two, and an empty van.

Two entrance tests each start a fresh ParkWorld, spawn guests and run 600 frames. One checks the queue, the barrier and the guests roaming. The other checks that tapping the entrance collects their coins. The second repeats the whole setup of the first, so I'll fold them into one test. After the roam and closed-gates assertions, it records coins, taps gates.buildingInstance, and expects two more coins and an entrance coin count of zero. The zero-exceptions check moves to the end so it covers the tap too. The name gets longer to say both things.

Other shared bits move the same way. The character file's public Exceptions and Answer helpers are probably superseded by ParkWorld.ExceptionsLogged and a Ui.Shown accessor on the message box. ParkWorld also gains RunUntil and a way to start only as far as the legal screen, for tests elsewhere. Restart is split into Start plus the run, so those tests can stop early. Restart's behaviour itself is unchanged.

What the tests should pin down: placement lands the intended building on the intended cell for every caller. Amounts read identically through the shared helper, so the coin values 80, 95 and 100 − 30 + 50 still hold. The van becomes collectable exactly once its duration has passed. The entrance tap still yields two coins with no exceptions logged.